In TutorialExpansionEffect, BrustEffect and BombItem declare a local variable and assign the same pooled object to a field in one chained statement, then call methods through the local. The double assignment is noisy and hides that the field is the real target. This is part of a broader readability cleanup of the scripts. The methods should read plainly and behave exactly as they do now.

Right now BrustEffect writes `ItemEffect item = m_ItemEffect = ObjectPool.Instance.GetObject<ItemEffect>(...)` and then calls item.BrustEffect(pos, color). It handles m_ParticleManager the same way through a local `particle`. BombItem repeats that pattern with PF_CashItemEffect. The local and the field always refer to the same object, so the local is redundant. I'll assign straight to m_ItemEffect and m_ParticleManager and call Play and BrustEffect through the fields. I won't go the other way and drop the field writes. The fields are probably read elsewhere in the class, for example to stop or return the effects, and that still needs a look before anyone removes them.

Behavior stays the same. The same prefabs are requested with this.transform as parent, and the arguments are unchanged: the color index (int)color - 1, ColorType.none for BombItem, and -2.0f. A field is now read once more, but since nothing runs between the assignment and the call, the object is the same. Other files get similar cleanups: redundant locals, `this.`/`base.` qualifiers, and int casts replaced by enum comparisons. There is no new logic to test. A quick smoke run of the tutorial burst and bomb effects should confirm the particles still appear where they should.